When a session's environment comes up before its directional light exists, or that light is later destroyed, the weather lighting never finds a sun again until the environment changes. Rain, snow and hurricane dimming then stop working, and ambient light is blended from clear values that were never properly captured. The weather lighting should pick up the sun whenever it becomes available and leave ambient lighting alone when there is no sun.

Right now the directional-light search runs only when `lightingEnvironment` differs from `LorrenixSessionState.Current.environment.value`. Once that value is recorded, the search never runs again for that environment, even if `sun` came back null because the light wasn't spawned yet. A destroyed sun has the same result: Unity's null check makes it read as null, but nothing triggers a new search. Meanwhile `RenderSettings.ambientLight` is still lerped every frame from `clearAmbient`. That base is probably captured together with the sun's clear values, so without a sun it is likely stale or default, and the weather blend overwrites the scene's real ambient with it.

I'll also run the search when `!sun` is true, so a late or replacement light is picked up and its clear intensity, colour and ambient are captured then. I'll make the ambient write conditional on `sun`, matching the existing guard on the intensity and colour writes. The trade-off is that a scene with no directional light repeats `FindObjectsByType` every update, which I accept for now. A test should check three things: a light added after the environment is set gets found and dimmed, a destroyed sun gets replaced, and ambient is untouched while no sun exists.